Several test classes each carry their own private copy of the same setup helpers: reaching the program's default form instances, raising LostFocus on a control, filling the main window's login labels, and registering a product with its stock row. In the configuration-methods tests these copies have already drifted from the ones in the shop and device tests, in names, argument order and what they leave behind. I want these tests to use the one shared set of helpers that the other suites use. That way a change to how login or product registration is simulated happens in one place and every suite follows it.

Today ConfiguracoesMethodsTests defines its own shared property for the default form instances and three helpers. LostFocus invokes OnLostFocus through reflection. Login fills MDIprincipal's lblIdAdmin, lblReferenciaCaixa, lblUser and lblnivel, setting the register reference to the tenant id followed by "0". Produto runs the three Configuracoes calls that write a product and its initial stock. LojaTest and DeviceTests have their own versions of much of the same: Entra, Principal, Produto, LeaveField and a Main property. The Ui module, which already runs the forms on their own thread, is getting shared Forms, LostFocus, LogIn and ShowMainWindow helpers, and the shop tests refer to a shared RegisterProduct there as well. So this class should drop its copies and call those.

The login helper needs the most care. The shared LogIn defaults the register reference to the tenant id itself, but this class's Login used the tenant id with a "0" appended. I keep that value by passing it explicitly in every test, "4000" for tenant "400", "4010" for "401" and so on, so the register lookups these screens make still find the same reference. LogIn also clears Ui.Messages. The separate Messages.Clear right after logging in, in BankIsRegisteredAndEmptyFieldRefused, is therefore redundant and goes. In SangriaIsReadBackAtTheDailyClosing the clear comes after CadastraAbreCaixa, not straight after login, so I keep it there. Opening the register may put messages up that the test should not count.

For products I switch from Produto's argument order (name, code, cost, sale, quantity, date, featured, tenant) to the shared one: tenant, name, code, sale price, quantity, cost, then an optional date and an optional featured flag. Since the sale and cost prices trade places, every call has to be reordered carefully. Mixing them up would silently break the average-price test's margin. Where the date was Today and the flag "Não", I can leave both optional arguments out, which probably matches the defaults. The average-price test keeps its date a hundred days back and passes both. The vitrine test passes featured:="Sim" by name. One thing I still need to check is whether the shared helper writes the same supplier, group and location values ("Fornecedor", "Geral", "Loja") as the old Produto. The restock and average-price reports might filter or display them.

I considered keeping this class's helpers and pointing the other suites at them, since LostFocus and Produto here were already Friend. But the Ui module is where the thread and form handling already lives, and the other suites are moving there. Keeping two competing homes would bring the drift back. Because LostFocus and Produto were Friend, other test classes may call them as ConfiguracoesMethodsTests members. I need to search for such callers and move them to Ui before deleting these helpers.

With the reflection helper gone, the System.Reflection import is no longer needed in this file and I remove it. The WelroRen import stays for Configuracoes and the forms.

No new behaviour is under test here, so success means these tests keep passing with the same assertions. That covers the sangria read back at closing, the repurchase history showing two rows, the average price and margin, the restock order with the lowest stock first, the vitrine positions, the delivery lookup by phone, and the bank registration refusing an empty field. If any of them changes outcome, the likely causes are the register reference, a swapped price, or a default in the shared product helper.